The coin shop can only be opened from the menu. Coin labels do not follow changes: the store keeps its own count, and the play scene's label does not show the balance when the scene opens. The new player's gift panel has no way to close it. Coins should be buyable during play too, with the game staying in play afterwards, and every coin and kit label should show the current balance.

The coin shop and the gift panel are built once, in the menu scene, and the AddCoins button sits on the CommonUI bar. The store has its own StoreCoins label next to CommonUI's Coins, so the menu shows two coin counts that are refreshed separately. PlayerR.setCoins only saves the value and refreshes no label. PlayUI fills PlayCoins only when something calls updatePlayData. PropR.setCount refreshes the store only when its flag is true, and ShopUI's bundles pass false, so the Medical label probably falls behind after a bundle is bought. The gift panel has no Close button.

I will move the coin shop and gift setup into one helper that takes the bar to put AddCoins on. I will call it for CommonUI and for PlayUI. The store will use CommonUI's label, so the menu has a single Coins. setCoins will refresh whichever of CommonUI and PlayUI exists. PlayUI will refresh itself in Start. setCount will always refresh the store. NewPGiftUI gets a close handler. That the coin shop's Close leaves the game in PLAY probably depends on ShopCoinsUI restoring the previous state, and that still needs a look. The test should cover the free coins, a buy in the menu, closing the gift, and a store purchase updating both Coins and Medical. In play it should check that PlayCoins is correct when the scene opens, that it follows a coin purchase, that the state stays PLAY, and that the gift reappears. Tests that read StoreCoins must switch to Coins.